TitlePaletteDocument's state-graph registration no longer matches the registry's current node-registration signature. It still passes a named argument that the registry probably no longer accepts, so the asset-extraction frontend title code fails to build. The registration should line up with the current API and keep its behaviour: no schema string, same reader, writer and visitor.

Today __StateRegister hands __registry.Node a name, a restore-order writer, a reader built from TitlePaletteDocument(__reader, default), a visitor, and finally restore: null. Other registrations are being moved onto the reshaped registry API. They now use the StateGraphName and IStateGraphWriter types from SuperMetroid.Core. Their Enum calls take names, and some also take a flags argument. Their Node calls pass a shape string positionally in the last slot, as SamusPoseTransition does. So the last parameter of Node is now probably the packed schema string, and the `restore` name no longer binds. I rename the argument to packedSchema: null instead of dropping it or making it positional. That keeps the call self-describing and still states clearly that this node carries no schema string.

The reader, writer and visitor lambdas stay as they are, and so do the Array registrations for PaletteRgb5[] and PaletteRgb5[][] that follow. Any other hand-written or generated callers that still pass restore: probably need the same rename, so I'll search for them. A test should register TitlePaletteDocument into a registry, round-trip a document with Colors and both effect arrays filled, and check that no packed schema is recorded for the node.